The spawner's shared per-level spawn counter is a static field named just `i`. That reads like a loop index and is easy to shadow or misread. It is reset from several places. Give it a descriptive name everywhere it is used, with no change in behaviour.

SpawmDich keeps its spawn state in public statics: i, number, a, b and c. SpawmEnimy compares i against each level's cap, for example 5 on levels 1 and 2 and 8 on levels 3 and 4, and increments it after each Instantiate. Other classes zero it directly. This static test setup clears it in one chained assignment, and MenuGameControll and WinGame reset it field by field. A bare i looks like a local loop variable, so readers can miss that it is shared across spawners and outlives the spawner object. I'm renaming it to spawnCount rather than wrapping it in a reset method, which keeps this a pure rename.

Every reference has to move together. That covers the declaration, the doc comments, each cap check and increment, the test reset and the two resets in other classes. Any other files that touch SpawmDich.i probably still need a look. A test should confirm that after reset spawnCount is 0 and the per-level caps still stop spawning at the same counts.